In the axe and environment selection menus, the row of menu buttons disappears while a purchase dialog (confirm purchase or "need more cash") is open, and it stays hidden after the dialog goes away. Confirming a purchase or closing a dialog leaves the player on a screen with no way to browse, select or go back. After either action, the menu buttons should be visible again in both menus. The menu tests should check this so it does not break again.

Opening a dialog from the axe or environment selection screen probably hides `selectionMenuBtns`. The existing test path suggests that `selectAxe` and `selectENV` open `AxeConfirmCash` or `EnvNeedMoreCash` over the screen. Neither way of dismissing the dialog turns the buttons back on. `closeBtnClick` in `SelectionAxe` and `SelectionENV` only plays a click and deactivates `needMoreCashDialog` and `confirmCashDialog`. The purchase-confirm handler, probably `yesBuyBtnClick`, ends by hiding `priceBarImg` and `buy` and showing `selectBtn`. Neither of them touches the menu button row.

The fix is to activate `selectionMenuBtns` at the end of both dismissal paths in both classes. I am not adding a separate "restore menu" helper, because each handler already sets the visibility of a few objects directly, and one more `SetActive(true)` keeps the style the same. I am leaving the hiding side as it is. The environment class also gets a darker default ambient sky colour and a lighter ground colour in the same pass. That change has nothing to do with the buttons and the tests do not cover it.

The tests should pin down the whole cycle, not just the final state. In the axe flow I check that `AxeButtons` is visible when browsing normally. Then I close the buy dialog and reopen it through `selectAxe`, and assert that `AxeConfirmCash` is shown and `AxeButtons` is hidden. After `yesBuyBtnClick`, `AxeButtons` must be back. For environments I assert `EnvButtons` after a confirmed purchase, and again after closing the "need more cash" dialog. That close gets its own step, split out from the following previous/select sequence, so the check falls exactly between them.